Stopping a task while a plugin tool is running, such as voice separation, does not end the external tool. The process keeps running after the stop. Also, when the same plugin instance is reused, its progress file index keeps counting from the earlier run. Stopping should end the tool and any child processes. The task should stay runnable again, and progress numbering should start fresh on each run.

In the output and error data handlers, the plugin checks `_CancellationToken.IsCancellationRequested` and then calls `pro.Close()`. `Close` only releases the `Process` object's resources. It does not terminate the external program, so a looping tool keeps running after the stop. I'll use `pro.Kill(true)`, which ends the whole process tree, since the tool may be a shell wrapper that spawns children. A plain `Kill()` could leave those behind. A test should start an endless script that prints progress lines. It should stop the task once progress appears and then check that the recorded pid no longer exists. The task state should stay 运行中, meaning still runnable.

The second problem is `_currentIndex`. It is 1-based, incremented per file in `StartAsync`, and never reset, so a reused instance reports wrong "n of count" progress. Resetting it to 0 at the start of `StartAsync`, next to where the token is stored, fixes that. The comment there should then describe the restart instead of the old carry-over.